The stage tests need to cover several gameplay behaviours that are missing or wrong today. The owned double-shot upgrade should fire its own pair of shots beside the main gun. Kills should sometimes drop fire-rate power-ups, less often as more of them lie uncollected on the stage. The HUD star count should include stars collected in the running stage. The mega bomb should destroy nearby enemies without harming the ship. A tap beside the pause buttons should not reach the game. A restarted stage should run at normal speed and be playable again.

The stage tests set up touch control and the intro flag, and they also reset SaveGame.CurrentNumCollectedStarsNotSafe to CurrentNumCollectedStars so that no stars from an earlier run wait to be saved. SaveGame is changing so that CurrentNumCollectedStars already includes the unsaved stars, and the NotSafe setter now works against the secure prefs value. With those semantics, that assignment would just set the unsaved count to itself, so I am dropping it. Whether something else clears unsaved stars between tests still needs a look. The star test gains a check that DialogGamePanel._CollectedStars shows nStars + 1 right after a pickup. This is the user-visible point of the SaveGame change.

The game panel now has two power-up button sets, and the panel chooses one by where the ship is. The touch test already drags the ship to the right edge. I am extending it to hold a touch at the left edge, release, and then drag to the middle. The ship should still follow into the 0.4–0.6 viewport band after the panel has switched sets. Because both sets have buttons with the same names, StageScene.Tap has to pick the one that is shown. Otherwise "BtnMagaBomb" would find a hidden button and the tap would miss.

The DoubleShot slot used to be a Weapon_TrippleShot with no configuration. It becomes a Weapon_SingleShot that fires "BulletDouble" bullets. In the weapons test I give it upgrade level 0 and run for a second. Then I assert that a "BulletDouble(Clone)" exists, which separates its shots from the main gun's. In the same test I spawn an enemy 3 units ahead of the ship before the mega bomb fires. After 1.5 seconds that enemy should be destroyed, the shield should not have dropped, and the life count should be unchanged.

BulletWave's flag projectedByPlayer is turning into the mark of an enemy's wave: Weapon_HostileWave sets it and the mega bomb does not. The laser test instantiated the bomb prefab and forced projectedByPlayer to true so that it would behave as the player's bomb. Under the new meaning that would make it hurt the ship, so the test now instantiates it plainly.

The fire-rate drop test kills 100 enemies, one at a time, in front of the ship. It counts WeaponSingleShoot bonuses through Bonus.EventCreated and EventDestroyed and tracks the most that are out at once. It asserts that at least one dropped and that no more than ten were out together. I don't pin an exact rate, because Random.value drives each drop; the bounds are what hold for any seed. Afterwards the test destroys all bonuses, replaces the gun's _UpgradeProbabilityCurve with an empty curve, and resets FireRateUpgradeLevel on both guns to -1. The ship may have flown into a power-up, and the shot-count comparisons that follow assume the starting fire rate. I unsubscribe the handlers in a finally block so that a failure does not leak them into other tests.

Two smaller checks cover the pause and the restart. While paused, a tap at mid-width, 100 pixels up, must leave Time.timeScale at 0 and the points unchanged, so a touch beside the pause buttons goes to the pause alone. After a restart, timeScale must be back to 1. The test then taps through news, select and GO, closes the dialog, and expects the stage to have started.